The updater works out the wrong install folder when the install path contains "bin" anywhere other than a trailing folder, for example a folder named "Cabinet" or "binaries". It should strip only a final "bin" folder, so updates land in the real install root.

Right now the install root is taken as the parent of the updater executable's folder. If that path contains the substring "bin" anywhere, the code calls Replace("bin", ""). That deletes every occurrence, so "C:\Cabinet\App\bin" turns into "C:\Caet\App\" and a folder like "binaries" loses its prefix. InstallDestionationPath and InstallDestionationApplication then point at folders that don't exist. The comment above it even says Replace removes every substring, so this is a known weakness, not intended behaviour.

I'll check only the last path segment. If Path.GetFileName of the parent equals "bin", I go up one level with Path.GetDirectoryName. That also drops the trailing separator the old Replace left behind. The comparison is case-sensitive. Worth asking whether "Bin" should count too; for now I'll keep the old casing. A test should cover three cases: a parent path with "bin" in the middle keeps that name intact, a trailing "bin" gets stripped, and a path without "bin" is left unchanged.